Activities that start partway through the last day of a shown period go missing from the mobile calendar. In the month view, an activity planned for 10:00 on the last day of the month gets no marker. In the week view, an activity later in the day on what is probably the week's final day is left out of the markers and the list. Tapping that day does not show it either. Every activity whose planned start falls on any day of the displayed range should appear, whatever its time of day, so that users can trust the calendar.

The month view fills its markers from a CalendarViewButtonClick that carries a StartDate and an EndDate, here the first and last day of March 2024. The week view opens with a calendarDate and works out its own range around that date. Both then load CRM_ACTIVITY rows by FPlanStartTime. My guess is that the upper bound is the end date taken as a plain date, which means midnight at the start of that day. Any activity later on that day then fails the comparison. The existing fixtures never catch this. Activity A sits at exactly 00:00:00, C is on the 20th in the middle of the month, and B is on the 7th in the middle of the week. None of them is near the closing edge of the range.

For the fix I would make the upper bound mean "before the start of the following day" instead of adding 23:59:59 to the end date. A fixed end-of-day time can still miss anything with sub-second precision, and it makes the query text harder to reason about. A half-open range, inclusive at the start and exclusive at the day after the end, covers the whole last day cleanly. Both the month query and the week query need to get their bound the same way, so I want to see whether they share a helper or build their filters separately. If they are separate, I fix both. The single-day filter used when a cell is tapped should be checked for the same midnight assumption.

There are edge cases. An activity at exactly midnight on the day after the range must stay out. An activity at midnight on the first day must stay in. The "today" marker on first open should still appear when today's activity is at a normal working hour and not at 00:00. Which day ends the week depends on how the plugin works out the week around 2024-03-06. If weeks run Monday to Sunday, 2024-03-10 is the last day. I need to confirm that before relying on it as the boundary case.

For the tests, I move the fixtures so that they sit on the boundaries. A moves to 09:00 on its day, so the today-marker test no longer passes only because of midnight. C moves to 10:00 on 2024-03-31, the same date as the month's EndDate. The month-view assertion then expects markers for 2024-03-07 and 2024-03-31.

In the week test, B moves to 14:00 on 2024-03-10. The week markers should read 2024-03-05 and 2024-03-10. The list data should still hold both A and B, along with their status colours. Tapping the 2024-03-10 cell should leave exactly one row, with FName B. Double-clicking that row should still open the activity manager with pkey 502.

The rest of the test stays as it is: the FStatus combo captions, the plugin mapping for BOS_MOB_CalendarWeek, the empty-date cell click that produces no steps, and the showform for the week page. Keeping these fixed means the tests only measure the change in range handling and nothing else.